The booking list in this user control shows every booking that is not deleted. That includes bookings in other non-final states, such as pending or otherwise flagged entries. The normal view should list only bookings whose status is plain (StatusEnum.Nothing). The recycle bin view should keep showing only deleted bookings. The aim is that the list matches what users consider settled bookings.

GetBuchungen is an iterator over AppData.BuchungList. It filters on status, on Typ (3, 4, 6, 7, 8, 9, 11, 18 or 19) and on a Datum range taken from the date editors. In the normal view the status check is `Status != Deleted`, so any other StatusEnum value slips through. The enum probably has more members than Nothing and Deleted, and entries in those states currently show up in the normal grid. The simplest fix is a positive test, `Status == (int)StatusEnum.Nothing`, for the non-deleted branch. I prefer that to excluding the other values one by one, because any status added later stays hidden by default. The deleted branch, the Typ list and the date logic stay as they are. I also need to update the doc comment so it describes the new rule.

Edge case: a record in any status other than Nothing or Deleted now appears in neither view. That is the intended behaviour, but anything that counts these results should be checked for it. Elsewhere, the import path now updates only time-tracking items whose ID is 0 instead of resetting every ID. That looks related, and I still need to check how imported bookings get their Status. A test should seed bookings in the Nothing, Deleted and one other status, and confirm that each view returns exactly the expected set.